On the VMAS emission report, the overall VMAS verdict and the separate NO verdict are both filled from the CO verdict rather than from their own stored results. A vehicle whose CO passes but whose VMAS test fails prints as passing overall, and a failing CO prints as a failing NO. Each verdict cell should show the result recorded for that item. The existing report test needs updating so it checks this behaviour instead of accepting the copied CO value.

When the report builder fills the VMAS row today, it sets VMAS_PD by running CO_PD through this class's GetPDResult. In the separate-limit branch, where PDFS is 0, it sets NO_PD by running CO_PD through base.GetPDResult. The record carries its own VMAS_PD and NO_PD codes, so the fix is to read those fields, each through the converter it already uses. I am keeping the converters as they are because the test expects different output from them. The overall verdict reads 合格 or 不合格, while the per-gas cells show ○, × or -. Trim is called on these fields with no null check, so a record that lacks either code probably needs a look.

The current test hides the bug. Its first record has CO_PD "1" and no VMAS_PD, and the test expects 合格. Its second record has CO_PD "2" and no NO_PD, and the test expects × for NO. Both expectations only hold because of the copying. To pin the fix, the codes in each record have to differ from CO_PD. The first record gets VMAS_PD "2" while CO_PD stays "1", and should give 不合格. The second record gets NO_PD "1" while CO_PD stays "2", and should give ○. If the builder still read CO_PD, both assertions would fail.

The other assertions stay as they are. The first record, with PDFS "1", still shows × in HC_NO_PD and - in HC_PD. The second record, with PDFS "0", still shows HCXZ 0.1, ○ in HC_PD and - in HC_NO_PD. The temperature and device-table checks stay unchanged too, so the PDFS branching is still covered alongside the corrected verdict sources.